When a buyer account has an unpaid order, only one of that buyer's paid orders is held back. The rest still go through. Every paid order from such a buyer should be held back. Separately, merging currently checks only the target's iscod. An order whose own iscod is non-zero, or missing, can still be merged into another order. Such orders must never be merged.

Today the filtering loop walks `eshopOrders` once for each entry in `waitIdList`. On the first order whose `CustomerShopAccount` matches, it moves that order into `fileredOrders`, removes it from `eshopOrders` and breaks. The break is why removing during the iteration works, but it also means each unpaid order holds back only one paid order. I want to drop the break and iterate over a snapshot (`eshopOrders.ToArray()`), so that every matching order is moved and removing from the live list cannot upset the enumeration. Keeping the break and rescanning would also work, but the snapshot is simpler. A test should cover a buyer with one unpaid order and several paid orders, and check that all of the paid orders land in `fileredOrders`.

In the merge search, the loop skips any `temp` whose `iscod` (defaulting to 1) is non-zero. It never looks at `order` itself. I add the same condition for `order` in that check. The `order` test does not depend on `temp`, so checking it once before the loop would be cleaner. Putting it in the existing condition keeps the change small, and `destOrder` stays null either way. Tests should show that an `order` with `iscod` 1 or missing gets no target, and that two iscod-0 orders still merge.